The OTDR analysis logic still has comments that point to old tracker entries, such as "TFS 118", "TFS 1493" and "TFS 2444 changed 25 -> 20". The same goes for bug numbers and model/version codes in the feature-merging code. These references mean nothing to anyone reading the source now, and they make the intent harder to follow. Please remove them so the comments only say what the code does and why, and keep any explanation that is still useful. Behaviour, defaults and configuration keys must not change at all.

Some of the tuning methods in this class carry trailing ticket tags. DetermineFilterFactor, DetermineFilterFactor2ndPass, DetermineThresholdLimitMultiplier and DetermineThresholdLimitMultiplier2ndPass each end in "// TFS 1493". The width-limit calculation has a comment that starts with "TFS 118" and then explains why the result is clamped to at least 2. The probe-width method's return line says "TFS 2444 changed 25 -> 20". That history note is stale noise, because the current default max of 20 is already plain in the RetrieveEntry call for "DetermineProbeWidthInPointsMax". In the feature-merging code there are similar references to bug numbers and model/version strings.

My approach is to drop only the ticket identifiers and keep the explanatory text. The note that the width value "must be more than one to allow reflective width checking to succeed" stays, because it justifies the nRetVal < 2 clamp. The merging comment turns into a plain "Check for extremely low level losses". The search-limit comment simply ends at "events." I won't rewrite the comments more broadly or move the history elsewhere. A reader of this code needs the reasoning, not the ticket trail.

Nothing executable changes. The RetrieveEntry key names and defaults stay exactly as they are (4, 6, 1.0, 1.0, 3, 20, 160), and so do the clamp and the Math.Max expression. I need to be careful not to touch any string literal or number while editing nearby lines. Since the edits only touch comments, the check is that the build succeeds and the existing analysis tests give the same results. No new test is needed.